The endpoint that sends the chronological register file to conservation checks and sets the register status through an older enum, `RegStatus.ToConservation`. The "in conservation" status should come from the register's own status definition, so the duplicate-send guard and the status update agree with the rest of the register code.

Right now the method refuses a second send unless `force` is set, by comparing `rcr.rcr_stato` with `(int)RegStatus.ToConservation`. After the FTP upload and disconnect it writes that same value back with `(int)RegStatus.ToConservation` and saves the record through `DbUtils.SqlWrite`. I want both places to use `StatoRegistroCronologico.IN_CONSERVAZIONE`, the status enum made for the chronological register. If the two enums end up with different values, the guard and the stored status stop matching what other screens expect. The comment notes that the management page shows an error when the file is already present, so it probably reads this status too.

In the comparison I keep the int cast, since it works whatever the field type is. In the assignment I cast to short, because `rcr_stato` is probably a short column, though a constant int that fits in range would also assign without a cast. I still need to check that `IN_CONSERVAZIONE` has the numeric value the database already holds for records sent before this change. If it does not, those records lose the duplicate-send guard. I also need to look for other uses of `RegStatus` that should move to the same enum. A test should confirm two things: a register already in conservation is rejected when `force` is false, and after a successful send the stored status equals `IN_CONSERVAZIONE`.